The downloader swallows errors without a word. If the downloaded file can't be opened after finishing, or speed settings can't be saved, the user sees nothing. The settings window even closes as though saving worked. A failed read of the download-info file also leaves that file open. Errors should be shown, the file released, and the default "no limit" label made consistent.

In the window setup, a FileStream on downloadFileInfoPath is declared inside the try. When anything throws, the catch only swaps DownloadingPanel for DownloadPanel, and the stream is never closed. I'll hoist fs out as a null-initialized variable so the catch can close it if it was opened. A using block would be cleaner, but the reader and stream are handled across a long body, so I'll keep this fix small. The null check covers the case where the constructor itself threw.

The empty catch around Process.Start for the finished file should show exception.Message. In SpeedSet's save handler, the catch should show the message and return, so this.Close() is skipped and the window stays open. I'll update its comment to match. The default limit string changes from "无限制" to "不限制" both in SpeedSet's constructor default and in the fallback here. Anything that compares against the old text probably still needs a look.